The OCR service no longer lines up with the member names the recognition engines actually expose. Because of that, a request's white list, black list and keep-layout setting, page orientation detection, and word-level segmented recognition never reach the engine. This needs fixing for both engine variants: the Tesseract 3 recognizer and the Tesseract 4 page renderer. Every option on the request should take effect again and produce word-level results as before.

Right now the service creates either an ImageRecognizer or a PageRenderer3. It assigns request.WhiteList, request.BlackList and request.KeepLayout to WhiteList, BlackList and KeepLayout properties on the renderer. When DetectOrientation is set, it calls DetectPageOrientation. For segmented output it casts to each engine type and calls RecognizeSegmented at the Word iterator level. The engine classes, though, expose these under other names. The white list is ConfigFile, the black list is VariablesFile, the layout flag is Enabled, and the methods are DetectOrientation and RecognizeWords. So the current calls don't bind to what the engines provide. I still need to confirm that both engine types, and whatever type `renderer` is declared as, really carry those members with matching signatures.

I could add alias properties and methods on the engines under the request's vocabulary. Those names are misleading, so the tempting shortcut is exactly that. But the engine types are probably used elsewhere, and adding aliases widens their surface for a single caller. I'd rather map at this one call site. I'll add a short comment there saying that ConfigFile, VariablesFile and Enabled mean white list, black list and layout, so nobody later "fixes" the mapping by swapping the names.

The mapping has to be exact: WhiteList to ConfigFile and BlackList to VariablesFile, not crossed over. Both segmented branches, Tesseract and Tesseract4, need the new method name, with their own PageSegMode and PageIteratorLevel enums. The orientation logic must stay untouched: rotate only when the orientation isn't None and the confidence is at least 5. Tests should cover both engines. A white list should restrict the output characters, a black list should exclude characters, and a rotated page with high confidence should be rotated. Segmented mode should return word-level items.